When a word in a search window's result list is double-clicked, the detail panel with its hooks, extensions, anagrams and definition should sit over the right side of that list. In windows whose list is laid out differently, such as the combination window, it does not line up with the list and may be scaled differently from it. It should line up in every search window.

Today the shared base form gives pnlDetail a fixed Location of (366, 15). That point only fits the base layout, where lstResults is 380 wide. A derived designer such as the combination window's places lstResults at (238, 14) with a size of 505×532, so the fixed point lands well inside the list rather than at its right edge. On top of that, the base declares AutoScaleDimensions of 6×13 while the derived designer declares its own. The base's controls are then probably scaled by a different factor than the derived ones, which skews the panel against the list even further.

I could give each derived designer its own panel location. But list sizes differ from window to window and change when the form is resized, so a hard-coded point would still go stale. Instead I drop the fixed Location and set the panel's position just before making it visible, aligning its top-right corner to lstResults.Right and lstResults.Top. The existing Top|Bottom|Right anchor then keeps it in place on resize. I also remove the base AutoScaleDimensions so the derived designer's value scales base and derived controls together. I still need to check that every derived designer sets AutoScaleDimensions, because without it they lose scaling.

One edge case is a list narrower than the 189-wide panel, since MinimumSize allows a width of 175. There the panel would extend past the list's left edge, which seems acceptable. A test should open a search window, show details for a result, and assert that pnlDetail's Right and Top match those of lstResults.